After a board is cleared and the next one loads, the player's traced path and drag state carry over from the old board. The next board should start clean, with no leftover chosen tiles and no drag in progress, so the first drag behaves normally.

When the character leaves the last tile, the board-change step calls Leave on `_curNode`, nulls it, calls `NodeManager.instance.ChangeBoard()` and moves the character to the start tile of the new board. It never touches `_chosenNodes` or `_dragging`. If the finger is still down, or the path list still holds tiles, the controller probably enters the new board believing a drag is live, with a path made of nodes from the board that was just replaced. I will clear `_chosenNodes` and set `_dragging` to false right after `_curNode` is nulled, before the board changes. I am not calling `ClearPathForHint` there because the old board's tiles are being swapped out anyway, though I still need to check what that call un-highlights.

The mouse-down handler already calls `ClearPathForHint` before starting a drag. That covers a different case: a drag cut short by a pause or a tutorial leaves its tiles traced. I will add a comment there so nobody removes the call as redundant.

A test should clear a board with a drag still going, then check that the next board starts with an empty path and no drag, and that a fresh drag from the start tile works. The `Holding` and `PlayUntil` helpers move up in the test file, probably so new tests can reuse them.